On the sync settings page, once a sync, restore or send-pending action fails, its error stays on screen even after a later attempt succeeds. For example, the server is unreachable, then it comes back and "Reintentar" works, yet "Sin conexión" still shows next to the success message. A successful retry should leave no earlier error on the page.

Right now each of the three actions, SyncNowAsync, the restore path that first calls Outbox.DropEmptySnapshots and then Coordinator.SyncNowAsync, and the send-pending path that calls Outbox.FlushAsync, sets _lastError in its catch block. The success branches only set _message and raise a success toast. So _lastError lingers until something else overwrites it, and the page keeps showing the stale failure hint beside the fresh completion message. The doc comment already says failures become _lastError, the message and a toast. It says nothing about when the error goes away.

The fix is to set _lastError to null in each success branch, right after _message is built and before the toast. I could clear it at the start of each attempt instead. But that would wipe the visible error while the retry is still running, and an error should only disappear once something has actually worked. I'll add a sentence to the doc comment saying a later success clears _lastError.

The test should send pending changes successfully, then point the client at an unreachable port, press "Sincronizar ahora" and see the "Sin conexión" hint. Then it restores the URL, presses "Reintentar", sees "Sincronización completada", and checks that no p.hint strong remains.